Buff behaviour in the game needs its own test class: the buff buttons, poison, freeze, drone, the carried extinguisher and fan, and their analytics. Those tests need the same game-playing helpers that the general game tests already have. Today those helpers sit inside the concrete `GameTests` class. That includes things like accessing the game state, building a survival description, playing survival with a custom description, and waiting for a turkey to appear on screen. A second test class can only get them by copying them or by inheriting all of GameTests' facts. The helpers should be shareable so that a new buff test class can play the game the same way without re-running the existing tests.

Right now `GameTests` derives from `GameTest` and does two jobs. It holds the test facts such as `Start_of_a_level_fills_the_state_and_adds_the_entities` and the survival spawn tests. It also holds a set of helpers: the `state` and `settings` accessors, lookups like the one that finds a component under `Form("game")` by `eType`, the static `Survival` builder, `PlaySurvival`, which swaps the `_dSurvivalDescription.desc` for the duration of a body, and `OnScreen`, which waits until the turkey at an index is on screen. I want a `BuffTests` class that uses `OnScreen`, `Play`, `WithLevel`, `Level`, `Turkeys`, `Entity` and `profile`. It cannot reach those without deriving from `GameTests`.

Deriving from `GameTests` would be the wrong move. xUnit discovers `[Fact]` methods on base classes too, so every game test would run again under `BuffTests`. That doubles the run time and makes failures harder to read. Copying the helpers would let them drift apart. So I split the class. An abstract `GamePlay : GameTest` keeps the protected accessors and the public helpers. A concrete `GameTests : GamePlay` keeps only the facts. Because `GamePlay` is abstract and has no facts, xUnit will not instantiate it, and subclasses inherit nothing but helpers. Its constructor becomes protected, since only subclasses call it, and it still forwards the `GameFixture` to `GameTest`.

Most of the helpers already sit at the top of the class, before the first fact, so the new class boundary falls naturally right before `Start_of_a_level_fills_the_state_and_adds_the_entities`. `Survival`, `PlaySurvival` and `OnScreen`, however, are declared in the middle, between facts. I move them up into `GamePlay` unchanged. `Survival` stays public static. `PlaySurvival` keeps its try/finally so the shipped description is restored even if the body throws. `OnScreen` keeps its default index of 0. The survival facts in `GameTests` keep calling them unqualified, which still resolves through inheritance. Static `Survival` is now declared on `GamePlay`, but since `GameTests` derives from it, the unqualified call still works. Any external reference written as `GameTests.Survival` also still compiles, because C# allows accessing a base static through a derived type name. I should still search the project for such references to be sure.

The constructor chain needs care. `GameTests` keeps its public constructor taking `GameFixture`, so fixture injection behaves as before. `BuffTests` will declare the same shape. Whatever collection or fixture attribute `GameTest` relies on probably still applies through inheritance, but I should check that the new class lands in the same fixture setup rather than getting a fresh game.

Nothing in the bodies changes, so the existing game tests should pass exactly as before, with no new or duplicated entries in the test list. The real check is that the test runner lists each `GameTests` fact once and does not list `GamePlay` at all.

For `BuffTests`, the tests should pin down a few things. Buttons should reflect profile charges, in description order, with no button when a buff has zero charges. Poison should spend a charge, emit the `Game:UseBuff:Poison:0` analytics event, mark on-screen turkeys and later arrivals, and deal its fixed number of shots. A second activation should do nothing, and no time should pass while paused. Charges must be reset in a finally block so that one test's profile state does not leak into the next.